Component lookups across the scripts are full of doubled casts, where the same type is cast twice, and of casts that do nothing. This is noise from the UnityScript-to-C# move. It makes the code harder to read and review. Tidy these lookups so each says what it means once, without changing behaviour.

In MobPathfinding, Awake casts the result of GetComponent(typeof(Mob)) to Mob, then casts that Mob to Mob again. The same happens with the AiController lookup through FindObjectOfType. The waypoint step also casts the AiBeacon lookup twice before it calls GetIdealPath. The inner cast does all the work, and the outer one is an identity cast. Removing it cannot change behaviour. A null result stays null under one cast just as it does under two, so the pathfinding null checks on currentWaypoint work as they do now.

I keep a single explicit cast, because the non-generic GetComponent(Type) returns Component. Moving to the generic GetComponent<T>() would also read well, but that is a wider rewrite than this cleanup. The same doubled-cast cleanup is needed in the mob behaviours, Mob, WeaponAssembler, and AttackMobBehavior, along with the other redundant conversions there. No new test is needed. Mobs should still path through beacons and walk as before, so existing play-mode checks of mob movement cover it.